The "compare to" dropdown button for an object set item breaks when the single compared object id is null or points to an erased object. The code still tries to open that object and name it on the button. In that case the button should reset, the same way it does when there is no single compared object.

Today UpdateObjectSetItemCompareToButton goes into its transaction branch when three things hold: there is exactly one compared id, the set is not exporting, and the item type supports comparison. It never checks whether that one ObjectId is still usable. After the compared object is deleted, or if a null id ends up in the list, the branch starts a transaction on the active document's database and probably fails when it tries to open the object to build the button text. The comment already lists the cases that fall through to the reset. A dead id belongs on that list.

The simplest fix is to add NetApi.IsValidObjectId(comparedIds[0]) to the existing condition. It goes after the Count == 1 check, so indexing stays safe. I prefer this to catching the exception inside the transaction, because a null or erased id then lands in the reset path that already exists and shares its behaviour. I'll update the comment to name these cases. I still need to confirm that IsValidObjectId rejects both null and erased ids. A test should cover a single erased id and a null id, both of which should reset the button, alongside a live id, which should keep the normal naming.